The query executor is hard to read and maintain. Nearly every access to the parse tree's current node is wrapped in a redundant cast. String and integer literals are cast to the database types by hand. Local variables have odd mixed-case names such as oBJECT_NAME or dATABASE_CREATED_MESSAGE, and the class declaration is mis-indented. I want the executor cleaned up so it reads like ordinary C#, to match the same tidy-up in the tree transformer. Insert, select, update, delete and create statements must behave exactly as they do today, including their result messages.

Right now the executor walks the parse tree with p_tree.CurrentNode and casts it to TreeNode at almost every use. That covers the switch in Execute, reading Value, checking RightChild.Type, and calling SubTreeNodeTypeExists. The casts add nothing. Every branch assumes the current node is a TreeNode anyway, and the transformer code that changes alongside this file already drops the same casts and uses CurrentNode.Type, .Value, .LeftChild and .RightChild directly. So CurrentNode probably exposes the node type the code needs now. I still need to confirm its declared type so that none of these reads silently resolves to a different member.

The second kind of noise is literals. The executor writes (DBChar)"Insert successful.", (DBChar)"INTERNAL_ID", (DBInt)0 and similar. The transformer's matching edit passes "INTERNAL_ID" straight into InsertColumn, so DBChar very likely accepts an implicit conversion from string. I need to check that DBInt has one from int as well, because I want to write InsertRow(0, ...), typeLength = 0 and typeID = 0. I keep the explicit casts where the source is really an object or a base type. Examples are (DBChar)p_tree.CurrentNode.Value, (LogicTree)…Value, (DBInt)rowSet["LENGTH"] and (DBDataType)…RightChild.Value, since those are real downcasts and removing them would not compile.

I could add a local TreeNode variable in each method to hold the cast once. But the tree's cursor moves constantly through DescendRightBranch, AscendToNodeType and SetCurrentToSubNodeType, so a cached local would go stale and invite bugs. Reading p_tree.CurrentNode fresh each time, with no cast, keeps the behaviour identical and keeps the code short. For the names, I switch to plain camelCase: objectName, databaseName, fileName, lastDatabase, columnName, typeName, typeLength, typeID, columnID. In _executePrivateQuery the scanner and parser locals become scanner and parser. This is purely cosmetic, and none of them escape the method.

Some edges need care. rowSet["INTERNAL_ID"], rowSet["LENGTH"] and rowSet["ID"] now hand a string to the RowSet indexer. If RowSet has an indexer overload that takes a string or an int alongside the DBChar one, the call could bind somewhere else or become ambiguous. I need to look at that before trusting the implicit conversion. The same goes for GetObjectNode(database, "DB_INDEXES") and for Message, which must still end up as a DBChar. In _select, the null check on CurrentNode after locating the WHERE_CLAUSE stays as it is. Dropping the cast does not change when a null would throw, because the cast never guarded against null anyway.

Nothing else in this file should shift. The string concatenations that build the internal INSERT INTO DB_OBJECTS, DB_INDEXES and DB_COLUMNS statements still interpolate the same values, just through renamed locals, and lastDatabase.ID + 1 is unchanged. The transformer gets the matching cleanup at the same time. Any other callers that still cast CurrentNode will keep compiling, since a redundant cast is harmless, but they are worth sweeping later for consistency.

Tests should pin down behaviour, not style. Creating a database and a table with typed columns, including one with an explicit length, should yield the same catalogue rows and the messages "Successfully created database." and "Successfully created table.". An insert followed by a select, both with and without a column list and a WHERE clause, should return the same rows. Update and delete should find rows by INTERNAL_ID and report "Update successful." and "Delete successful.". A CREATE TABLE with an unknown type name should still throw "Type '…' not found.".